Loading a product that has no coil assigned fails, because reading the coil's stock throws on an empty value even though the coil number and code already fall back to 0 and "brak". The elevation coverage width also keeps a stale value from the previously loaded product. Fetching the ordered coil quantity can hang forever while the database connection stays closed, and the values are marked as recalculated even when the query never succeeded. Products without a coil should load with zero stock, and a failed or unreachable fetch should end and report itself as not recalculated.

When a row is loaded, the typed row throws on DBNull Sur_ columns, and the code already wraps Sur_GIDNumer and Sur_Kod in a try/catch that stores 0 and "brak". Sur_Stan, however, is read into KrMagKg outside that block, so a product with no coil still throws there. I move that read into the same try and set KrMagKg to 0 in the catch, so "no coil" means no stock. The m2 stock computed just after then starts from 0 instead of never being reached. In the same method the else branch zeroes szKrycia but leaves szKryciaElewacja untouched. The other branch probably sets it, so it should be zeroed alongside szKrycia to avoid carrying a width over from the previous product.

The ordered-quantity fetch sleeps 3 s per pass and increments i only inside the "connection is open" branch. If the connection never opens, i never grows and the loop never ends. I move the increment to the top of every pass, right after the sleep, so at most 10 passes happen regardless of connection state. A closed connection then costs the waits and gives up. I prefer this to a separate counter for closed passes, because a single bound on passes is simpler to reason about.

After the loop, przeliczonoZam is set to true unconditionally, even though the comment says that if every try throws, KrZamKg keeps its previous value. KrWolneKG and KrWolneM2 are then built from a stale order figure that is flagged as fresh. I track a local flag that becomes true only after ExecuteScalar and the parse complete, and assign przeliczonoZam from it. The free quantities are still computed either way. Only the flag tells callers whether to trust them. Callers that read przeliczonoZam still need a look to see that they handle false sensibly.

Tests should pin down three things. A row with DBNull coil columns must load with KrMagKg 0, KrKod "brak" and no exception. A connection that stays closed must end the fetch after 10 passes with przeliczonoZam false. A successful scalar must set przeliczonoZam true. A row taking the else branch should also leave szKryciaElewacja at 0.